When a full-screen tutorial is closed by an input action and its finish action opens another tutorial in the same view, that new tutorial is hidden straight away by the same press. Chained tutorials should stay open after the close input, so follow-up steps are actually shown.

The input-driven CloseTutorial(InputAction.CallbackContext) currently runs currentTutorial.finishAction first, and only then calls gameObject.SetActive(false) and Close(). If the finish action shows a next full-screen tutorial, that tutorial reuses this same view. The deactivate-and-close that follows then hides what was just opened, so one press both ends the old tutorial and cancels the new one. The fix is to hide and close the view first and invoke finishAction afterwards. That matches what the doc comment should say: the parameterless CloseTutorial already behaves this way, and this overload should too. I'll update the summary to explain why the order matters.

After the swap, the cursor and gameplayTutorialPassed handling still comes after finishAction. Whether Crosshair.SetCursorActivity(false) there conflicts with a newly opened tutorial needs a look. A test should chain two tutorials, close the first with the input, and check that the second view stays active.